In the rate schedule save flow, cancelling the request is reported as a successful save, which misleads the user. Any exception other than cancellation also leaves the busy indicator stuck on. A cancelled save should report nothing, and the busy state should always clear.

Right now the awaited call sits in a try whose catch for OperationCanceledException is empty. Execution then falls through to RemoveIsBusy() and on to the `result == null` check. A cancelled request leaves result null, so it is treated as a successful save. RemoveIsBusy is not in a finally block, so after cancellation it only runs because cancellation is caught. Any other exception skips it and leaves the busy count raised. That probably keeps the view busy until it is reloaded.

I could call RemoveIsBusy inside the catch and return from there. That fixes the cancel case but still leaks the busy count on any other exception. I'll make the catch return and move RemoveIsBusy into a finally. Then it runs on success, on cancellation (before the return takes effect) and when another exception propagates. The comments need updating to match.

Tests should check three things. A cancelled save reports no success and lowers the busy count. A call that throws something else still lowers the busy count. A normal save with a null result is still reported as successful.